Prism's bootstrapper messages don't reach our application log. Startup diagnostics from Prism are lost or go elsewhere, so a failing start is hard to trace. Our custom logger should be able to serve as Prism's logger, writing each message at a level matching its Prism category.

The logger class in the Foundation namespace wraps a Logger with Debug, Info, Warn, Error and Fatal-style methods (Fatal takes a message and an exception), plus performance statistics. Prism's bootstrapper, though, logs through ILoggerFacade, whose single Log method takes a message and a Category. Our logger doesn't implement that, so Prism can't use it. I'll have ICustomLogger extend Microsoft.Practices.Prism.Logging.ILoggerFacade. That way the same instance the container hands out can probably be returned from the bootstrapper's logger hook. That hook still needs a look. A separate adapter class would just duplicate the wrapper.

The mapping is a switch on Category. Exception goes to Logger.Error, not Fatal, because Prism gives only a string and no exception object. Warn goes to Warn and Info to Info. Everything else, including Debug and any unexpected value, falls through to Debug, so nothing is dropped. Tests should check that each category lands at its level and that the default branch logs at Debug.